When I type a value into the Payload Limit (kg) field and confirm it, the value I typed is thrown away and the slider keeps its old value. The commit step should apply the text I typed, as other numeric fields already do.

CommitPayloadLimitInputBuffer looks up the pending typed text in _doubleSliderInputBuffer. It builds the lookup key with BuildNumericFieldKey, passing "double.linear", the "Payload Limit (kg)" label and the TypePayloadLimitMinKilograms/MaxKilograms range. The doc comment says this key must match the one the payload limit slider builds. The slider probably registers its buffer under the plain "double" type tag. If so, TryGetValue never finds an entry, and the typed input is silently dropped. I still need to confirm the exact type string the slider passes.

The smallest fix is to use "double" at the commit site and update the comment to match. Changing the slider's key instead could disturb other double fields that share that builder. A test should type a valid decimal into the payload field, run the commit, and check that the parsed value is applied within the min/max range.